Other parts of the program need to place a drawing on the clipboard as an enhanced metafile, replacing whatever is there. Today only the clipboard helper can do this internally. It should also work under Mono, where the native Windows clipboard calls are unavailable.

ClipboardHelper already has PutEnhMetafile, which adds a metafile to the Windows clipboard, empties it first when asked, and returns false when the Windows calls cannot be made. It is private, though, so nothing outside the helper can reuse it. Other callers, probably in the other files being changed, need to put a drawing on the clipboard by itself. I will make PutEnhMetafile internal and add a small public static class that calls it with empty set to true. If that call returns false, the class falls back to Clipboard.SetDataObject with a DataObject in the EnhancedMetafile format, keeping the data after exit. I keep the fallback in this one place so callers do not each copy the Mono branch.

The new method always returns true, even after the fallback, so callers cannot tell which route ran. A test should check that the native route is used when it succeeds and that the fallback runs when it fails. The callers still need to be wired to this class.